Once the app version check succeeds at the logo screen, nothing happens and the game stays on the logo. A player on the latest version should go on to the main menu, and a player on an older version should be asked to update. Today nobody can get past the logo.

Today, in the AppVersionCheck case of LogoUIMgr's state handling, a successful answer (error code equal to Constant.STATUS_SUCCESS) falls into an empty block. The state never moves on, so the logo scene just sits there. The response object carries latestVersion from the server's JSON. I compare it with cons.APP_VERSION. If they are equal, I set LoadingMgr.sceneName to SCENE_MENU and load "LoadingUIScene". That matches how MainUIMgr.TutorialStart sends a player through the loading scene, rather than loading the menu scene directly. If they differ, I show popup 18 through the existing CreatePopup. This assumes popup 18 is the update prompt, which is still worth a check.

Either way I set type to LOGO_TYPE.CNT. That stops the switch from acting again on the same answer in later frames. Without it, the loading scene could be requested, or the popup created, once per frame.

The comparison is plain string equality. A server version newer or older than the app's, or an empty value, shows the popup.

A test should drive the logo scene with a matching version and assert the loading scene is reached with SCENE_MENU. A second case with a mismatched version should assert exactly one popup 18 appears.